The design-time tests reference the shared registration library directly, only so they can cast the Silverlight type resolver to its base type. That ties the test project to an assembly it otherwise has no need for, and it breaks if the library is not present. The resolver test should keep checking the same behaviour without that compile-time dependency. Separately, the editors design assembly has no tests at all. Add coverage confirming that its attribute table attaches the right initializers and toolbox visibility to each editor control, and that those initializers apply their defaults when a control is dropped.

Right now AnUnknownTypeIdentifierThrows loads the resolver type by name through Type.GetType and creates it with Activator.CreateInstance. It then casts the instance to RegistrationTypeResolver. That cast is the only reason the file imports BelveVik.Common.VisualStudio.Design.Registration. Loading the type by name was meant to avoid a hard reference, so the cast works against that. I want the test to use reflection all the way through.

I'll keep the instance as a plain object and build a small resolve delegate. It finds GetPlatformType on resolverType and invokes it with a TypeIdentifier. The call then goes through MethodInfo.Invoke, so an exception from inside arrives wrapped in a TargetInvocationException. The assertion has to change to match: expect TargetInvocationException, require its InnerException to be an ArgumentOutOfRangeException with Assert.IsType, and check that ActualValue is still the unknown type name. The positive case, vScrollViewer resolving to typeof(vScrollViewer), compares an object with a Type. Assert.Equal should handle that, because the value returned is the Type itself. I also need System.Reflection for TargetInvocationException. GetMethod("GetPlatformType") assumes there is only one public overload with that name. If there were more it would throw AmbiguousMatchException, so that needs a quick look, though I expect only one.

For the editors assembly, I'm adding a new test class that loads its table through DesignHost.Table("RalleLio.Silverlight.Editors.VisualStudio.Design"). I'm assuming DesignHost already offers Table and a generic Drop helper, since other tests probably use them. I should confirm their signatures before relying on them. I'll identify feature providers by FeatureProviderType.Name rather than by type, so the tests don't need a reference to the design assembly either. That keeps the same approach as the resolver fix.

The table test checks four things. Exactly one attributed type carries an EditorsInitializer feature, and it is InputBase. The set of types using ButtonInitializer, sorted by name, is Button, RepeatButton and ToggleButton. NumberEditor is toolbox-browsable. ChildWindow is hidden. Sorting the names avoids depending on the order in which the table enumerates types. Using Single() on the ToolboxBrowsableAttribute also catches a duplicate registration.

The drop test checks the concrete defaults each initializer should set. A dropped Button gets centered horizontal content. ColorPicker is 40 by 24. DropDownButton's toggle content is "DropDown Button". GroupBox has a primary header of "Primary Header" and a DefaultHeight of 200. SplitButton's primary content is "Split Button". Toolbar is 27 high and contains exactly one ToolbarItem. Button is ambiguous, so it needs the full RalleLio.Silverlight.Controls qualifier. Dropping InputBase has no assertion, but it still checks that the EditorsInitializer runs without throwing on the base type.

These values pin down what each initializer is meant to do today. If a default changes on purpose, the test will fail and need updating, which is the point. Nothing outside this file should need to change, apart from making sure the test project can resolve the editors controls it names.